When a user is editing a shape's points, selects a single point and presses Delete, that point should be removed from the figure. The shape itself should stay as a free-form with one point fewer. There is no automated check for this behaviour today, so it could break without anyone noticing. Point editing relies on it, and it needs to be guarded.

This file's tests drive the main view model through its public handlers, for example layers.AttachCommand.Execute() with assertions on Manager. I want a test that covers the Delete key in point-editing mode. The setup adds a 200×100 rect through EngineHost.AddRect and selects the shape. It then selects the element point at (200, 0) taken from Manager.ElementManager.Frame.GetElementPointList(). After that it calls main.ViewPreviewKeyDownHandler with an SCKeyEventArgs for SCKey.Delete. I am not sure what the five boolean arguments mean. I pass true for the first and false for the rest, and I still need to check what each one controls. The test also needs using directives for ScanCanvas.Canvas and ScanCanvas.Structures, probably for the key-event types and DoublePoint.

The assertion has to show that only the point went away and not the whole shape. So I assert there is exactly one IFreeForm left. The rect probably turns into a free form once it is edited. I also assert that its single figure now holds 3 items instead of 4. If the key deleted the whole element, or converted the shape without removing the point, this check would catch it.